In the 2D graphics factory that draws lattice girders, lines drawn in the FDB II colour do not all follow later changes to that colour setting. When a user changes LatticeGirdersFDBIIColor on the colour controller, some of the girder's lines keep the old colour, apparently because the update lands on the wrong line. Every line first drawn with the FDB II colour should stay bound to the setting and repaint when it changes. Otherwise one girder ends up showing mixed colours, which misrepresents its type and makes the colour setting look broken.

In each branch that colours a lattice-girder line with colorController.LatticeGirdersFDBIIColor, the factory sets line.LineColor once. It then adds a one-way LambdaBinding from the controller's property to () => line.LineColor. The target expression captures the variable `line` itself, not the object it points to at that moment. The same `line` variable is used across several consecutive blocks in this method, so it is probably reassigned to a new line object before each one. Every lambda therefore shares one closure variable. When a binding fires later, it resolves `line` to whatever it was last assigned and writes the colour there. The earlier lines never get updated.

The fix is to give each binding its own captured reference. In each of the five else-branches, I copy `line` into a fresh local, boundLine, declared inside that branch. The binding's target lambda then refers to boundLine. A local declared in the branch is a new variable each time the block runs, so each closure holds the line object current at that point. I could split the method into a helper that takes the line as a parameter, or give each block a differently named variable. Both would touch much more code than a scoped local copy and change nothing in behaviour. The initial assignment of LineColor and the later LineWidth scaling by lineWithFactor still act on `line`. That is fine, because at that point `line` and boundLine point to the same object.

All five occurrences of the pattern need the same treatment. Fixing only some would leave those blocks still writing to the last line. I also want to check whether the matching if-branches set up bindings of their own with the same capture. If they do, they need the same fix. The rest of the project is worth a search for other BindOneWay calls whose target lambda closes over a variable that gets reassigned.

A test should build a girder through this factory so that more than one line takes the FDB II colour. It then changes LatticeGirdersFDBIIColor on the controller and asserts that every one of those line objects reports the new LineColor, not just the last one created.